The auto check-in workflow still compares against lock-state and object-type names that no longer match what the rest of the workflow layer uses. As a result, the prompt and the library-specific success message may not fire. Both should work again: the prompt when the current user holds the checkout, and the library message for global libraries.

The auto check-in method only prompts when `lockStateCode` equals `CheckOutByCurrentLoggedInUser.TrueByCurrentUser`. The lock state manager now returns `Yes`, `No` or `Error`, so that member probably no longer exists and the workflow cannot build. Even if it did build, the comparison could never match. The success feedback has the same problem: it picks `LibraryCheckInSuccess` when the type is `VersionedObjectType.GlobalLibrary`. The open and cancel-checkout workflows already compare against `Library`, so this file should use the same member.

I'll switch both comparisons to the shared names, `Yes` and `Library`. I won't add any mapping layer, because every other caller compares directly against these enums. Two `VersionedObjectType` enums seem to exist, since other code casts between the Basic and BL ones. I still need to check which one `currentVersionedObjectType` is declared as, so that `Library` resolves to the intended enum.

Tests should pin down the behaviour:
- When the lock state is `Yes` and the preference is enabled, the prompt appears.
- `No` and `Error` end the method quietly.
- A library reports `LibraryCheckInSuccess`, and a project reports `ProjectCheckInSuccess`.